Saving a person's profile runs a database lookup for company membership by `Profile.person_id` before the person is resolved by email. That result is never used, because it is always overwritten once the person is found. The wasted query should go away, and the membership check should read clearly.

Right now the save path queries `company_people` keyed on `Profile.person_id` and the login user's company. It then looks up `person` by a case-insensitive email match, and if a person is found it repeats the `company_people` query, this time keyed on `person.person_id`, and overwrites the earlier value. So the first query is a wasted round trip. Worse, it hints that `Profile.person_id` is the key that matters, when the email-resolved person is what drives the logic.

I'll drop the early query and declare `companyPeople` inside the `if (person != null)` block, where it is first really assigned, and move the "is user already in the company?" comment along with it. That narrows the variable's scope. Before doing that I need to check that nothing after that block, or in the null-person branch, reads `companyPeople`. If something does, it would have been seeing the stale `Profile.person_id` result, and narrowing the scope would stop it compiling. A test should show that an existing person matched by email, with a different `Profile.person_id`, is still correctly detected as already in the company.